In the argument-parsing loop of the config audit tool, the lowercased copy of each argument is held in a variable named `lw`. The name is cryptic and hard to read next to the switch comparisons. It should get a clearer name, and parsing behaviour must not change.

The loop walks `args`, lowercases each entry into `lw`, and compares that against the switch spellings. Those are `--out`/`-o` and `--csv`, which consume `next` only when it is non-null, then `--quiet`/`-q` and `-h`/`--help`/`/?`. Anything else goes to `inputs` in its original casing. The problem is readability only. `lw` is easy to misread, and every comparison in the chain repeats it. I'll rename it to `low`, which says plainly that it holds the lowercased argument. I'm keeping a local rather than calling `ToLowerInvariant` in each comparison, so each argument is still lowercased once.

It is a pure rename. The conditions, the order of the branches, the `next` bounds check, the `i++` skips, and the fallthrough of a trailing `--out` into `inputs` all stay exactly as they are. `a` is still the value stored, so input paths keep their case. No other code uses the variable because it is loop-local. Existing parsing tests should pass unchanged. The behaviour worth pinning down is that a mixed-case `--OUT x` sets `outFile`, that a trailing `--out` becomes an input, and that paths keep their original casing.